The audit Detail business class in Welririx.Core.License.Audit can only be used as the concrete type. Callers should be able to depend on an interface exposing its key and logout time instead. The file's stale usings should also be cleaned up so the license assembly builds with fewer dependencies.

Right now Detail derives only from DetailBase, and the file imports several namespaces it doesn't appear to use: Welririx.Core.Utility, Welririx.Core.Cultures and three Welririx.Core.Security namespaces. The audit namespace is getting a set of interfaces. IDetailBase carries DetailsKey with get and set. IDetail extends it with a read-only LogoutTime. Code that audits user sessions, such as an IUserAudit implementation, should be able to work against these abstractions. To do that, Detail needs to declare IDetail. I'm adding the interface to the class declaration rather than wrapping Detail in an adapter, because the members should already exist on Detail or DetailBase. I still need to confirm that DetailsKey and LogoutTime exist there with matching types and accessors, since otherwise the class won't compile.

The dropped usings follow the same cleanup being done across the other License files. If any of those namespaces is actually referenced, the build will say so. A test should check that a Detail instance can be assigned to IDetail and that DetailsKey round-trips through the interface.